Encrypt and Decrypt in CryptoEngineTripleDES throw for some passwords instead of working. When the password, after being resized, turns into a key that TripleDES rejects as weak, or when it contains non-ASCII characters, setting the key fails. Any password should round-trip cleanly, and passwords that already work must keep producing the same ciphertext so existing stored data still decrypts.

Right now both Encrypt and Decrypt resize the password with MakeKeyTheRightSize and assign UTF8Encoding.UTF8.GetBytes(sq) directly to tripleDES.Key. That breaks in two ways. If the resulting bytes form a weak or semi-weak TripleDES key (for example, when the halves repeat), the Key setter rejects it and throws. And sq.Length counts characters, not bytes, so any multi-byte UTF-8 character makes the byte array longer than the intended key size, which probably also throws.

I'll put the key derivation in one private helper that both methods call, so they can't drift apart. It truncates the UTF-8 bytes to sq.Length, checks TripleDES.IsWeakKey, and only in that case swaps in a SHA256 hash of the original _key truncated to the same length. This keeps every currently working password byte-for-byte identical, which rehashing all keys would not. The hash truncation assumes sq.Length is at most 32, which I expect holds for valid TripleDES sizes but need to confirm against MakeKeyTheRightSize. A hash prefix could in theory also be weak, but that is vanishingly unlikely. Tests should show that a weak-key password round-trips, that a non-ASCII password round-trips, and that a normal password still produces the same ciphertext as before.